The simulated trigger check misses trigger boxes the bike is already inside or starts just past in a frame. It also fires again on later frames for the same box. Triggers on the bike's path should reliably get OnTriggerEnter exactly once per entry, so checkpoint-style logic behaves like the host engine's.

SendTriggers casts a ray from the body's last position along the frame's movement, for the movement's length, on layer mask 1. When it hits, it sends OnTriggerEnter to the collider. The ray starts exactly at the old position, so a box whose front face the bike has already crossed, or is touching at the start, is probably not hit. Nothing remembers what was hit, so a ray that keeps hitting the same box on later frames re-sends the message each frame.

I'll start the ray 2 units behind last, against the movement direction, and lengthen it by the same 2 units. That way a face slightly behind the body is still caught. I'll keep the last collider notified in a static `entered` field and skip it if hit again, so one box fires once. Doing a single raycast with a memo is simpler than an overlap query and keeps the existing layer mask. The catch is that re-entering the same box after leaving won't fire until another collider is hit. A test should drive a body through a trigger across several frames and check for exactly one message, including when it starts just inside the face.